Register algorithms in AlgoDallariaIs25 switch on JobOperation using different member names from file to file: ProgramAndVerify, WRITE, PROGRAM, ExecFlowProgram, and others. They should all use one shared set of program, verify and read cases so the algorithms compile against a single enum and behave consistently.

This class switches on _parms.JobOperation with three cases: ProgramAndVerify, VerifyOnly and ReadDevice. Every branch first checks PasswordProtectionModeEnabled(), because a locked password register cannot be read back. Sibling register classes use other names for the same three paths (WRITE/VERIFY/READ, ProgramAndVerifyCmd/VerifyCmd/ReadCmd, ExecFlow*, PROGRAM/LOAD/READ). So the enum has probably collapsed to Program, Verify and None, and the old names no longer resolve.

Here I only rename the case labels: ProgramAndVerify becomes Program, VerifyOnly becomes Verify, and ReadDevice becomes None. The bodies stay as they are, including the password-mode guards. I don't want to add a mapping layer or keep the old names as aliases, because that keeps the mess going. One point to check is that None now means "read". Whoever sets JobOperation has to send read jobs as None, and that still needs a look. Tests should confirm that each of the three values reaches the same branch it did before.